When a raw label print is sent to a Zebra printer that is missing or refuses the job, the failure goes unnoticed and the label counts as printed. The user should get an error naming the printer so they know to act, and the print should not be counted as done.

Right now the raw print path checks only that PrinterName is not null, then calls RawPrinterHelper.SendBytesToPrinter and drops its boolean result. So a bad or absent printer name fails silently. The caller sees no exception, treats the label as printed, and the user is never told. I'll check that result and throw an exception whose message names the printer: "Nie udało się wydrukować na drukarce \"{0}\"!". Throwing fits better than returning a flag, because the reprint flow probably already gathers exception messages into the list the test reads through Print. I should confirm that the caller really turns a thrown exception into a reported message and does not mark the print as done.

For the test, I'll set DefaultZebraPrinterName to "brak/zebra", a printer that should not exist, and expect exactly that one message from Print(DRAVARIO_Enums.LabelType.ZBLP). The null-name early return stays as it is, so a null printer name still prints nothing.